Finishing the game never unlocks its achievement. The CompleteGame event is mapped to an achievement id ending in "complete_game", but the achievement is actually registered under the "mmmaniac" name. Players who beat the game should receive the "mmmaniac" achievement. It needs to work both in this store build and in the Google Play Games build.

This controller fills AchievementDictionary with one entry per SteamStatsAndAchievements.EClientGameState value. Each entry maps the event to a reverse-domain id such as "com.veltato.partyhard.achievement.retribution". CompleteGame currently points at "com.veltato.partyhard.achievement.complete_game". The achievement is meant to be called "mmmaniac", so the unlock request probably carries an id the store doesn't recognise, and nothing happens. The fix is to change that one string value. The enum member stays as it is, because CompleteGame is likely raised from gameplay code that shouldn't have to change.

The matching Google Play Games controller has the same mistake, using "GPGS_ACHIEVEMENT_COMPLETE_GAME". I'm updating it at the same time to "GPGS_ACHIEVEMENT_MMMANIAC" so the two platforms stay in step. That GPGS constant still needs to be checked in the generated resources. I should also search for any other leftover "complete_game" references. A test should assert that CompleteGame resolves to the mmmaniac id and that the neighbouring entries are unchanged.